The Ebx class definitions for the SportsZALLENIXCoreShared types, such as ZallenixSurfaceTypePreset, ZallenixUvRegion and CraniumSurfacePack, repeat explicit (ushort), (byte) and (uint) casts on every numeric argument of EbxClassMeta and EbxFieldMeta. The casts add nothing, since the literals already fit the parameter types. They make each metadata line harder to scan and add noise to every review of these files. I'd like these attributes written with plain literals across all the affected classes. Every type, alignment, size, offset and flag value must stay exactly the same.

Today every metadata attribute in ZallenixSurfaceTypePreset is written with explicit casts. For example, EbxClassMeta takes (ushort)49, (byte)8, (ushort)80, and each EbxFieldMeta wraps its type code and trailing flag in (ushort). In the brace-on-same-line files such as CraniumShapeBlendPair and CraniumSurfacePack, the offset argument is also written as (uint)0, (uint)32 and so on. The values themselves are fine. Only the spelling is heavy. The one readable fact in each line, such as field type 16418 at offset 72, is buried between casts.

The casts are unnecessary because C# converts integer constants implicitly to a narrower integral type when the constant fits that type's range. Every type code I see (49, 115, 16418, 16517, 16643, 16691, 16416, 48, 68, 34) fits in a ushort. The alignments 4, 8 and 16 fit in a byte. The offsets are non-negative, so they convert to uint without a suffix. In this file the offsets already carry the u suffix, and I keep that. Dropping the casts therefore leaves the same constant arguments in the attribute metadata.

I could instead change the attribute constructors to take int, which would also remove the need for casts. I reject that because it changes the public shape and stored types of EbxClassMeta and EbxFieldMeta, which probably matter to whatever reads them. A local cleanup of the call sites changes no behaviour. I also leave the (Type)null argument alone where it appears in the other files. It is a different kind of cast, and removing it is outside this tidy-up. In this file the null argument is already uncast.

The edge case to check is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, one taking int parameters for example, plain literals could bind to a different overload than the casts did, or become ambiguous. I still need to look at the attribute definitions to confirm that a single signature applies. The same rewrite has to go through the other Ebx classes in this namespace that use the pattern. Those include ZallenixPrimingTextureData, ZallenixUvRegion, ZALLENIXNavEvent, ZALLENIXTriggerDSubLoadEvent, CraniumShapeBlendPair and CraniumSurfacePack, plus any further classes with the same casts. That keeps the style consistent rather than mixed. I also leave the doc comments describing offsets and sizes untouched, because the numbers they describe do not change.

Compiling is the first check. A narrowing that does not fit would fail to build, so a clean build shows that every literal fits. A test should also pin down that the values are unchanged. For a few representative types, it should read EbxClassMeta and EbxFieldMeta through reflection and compare them with the expected values. For ZallenixSurfaceTypePreset that means class type 49, alignment 8, size 80, SurfaceNormalHeightTiling at 72 with type 16418, and SurfaceTypeId at 56 with its ZallenixSurfaceTypeId reference type. For CraniumSurfacePack, the Blends field should keep its array flag and element type 16416.